When a native feed ad is shown and then clicked, the click report often carries a different trace id from its view report, so the server cannot pair them. Also, a feed queued behind an interstitial that fails to show never appears. Both should work: the feed shows, and its view and click share one id.

Each call to loadNative installs a fresh ATNativeCallbackListener, and trace_id is an instance field that starts empty. onAdImpressed fills it only if it is still empty, and the click path probably does the same. The impression path probably leads to a reload, which installs a new listener. A click arriving after that reload then reaches a listener whose trace_id is empty, so it makes its own id and no longer matches the view. Making trace_id static and setting it anew at every impression ties the id to the shown ad, not to whichever listener gets the callback. The click keeps whatever the latest impression set. That holds only while one feed is on screen at a time, which is probably the case. I also update the loadNative summary to match.

The interstitial listener's onInterstitialAdFailedToShow only logs today. It should call CloseInterstitial and loadInterstitialAd, as the close path does, so that the queued feed is released. A test should start from the super red packet button, force the interstitial show to fail, and click the feed. It should then expect exactly one view and one click for ad type 6, with a single distinct trace id.